When a game's install folder moves to another library, its installed packs still point at the old location. Removing or updating such a pack afterwards then misses its files. Packs whose targets lay inside the game folder should follow the move, for every installed branch and build, including the previous version's packs.

Today HasAnyInstall collects the game's root, its variants, and each branch with that branch's variants. It then only asks whether any of those roots has an installed InstallLayout. The move in GameViewModel needs more than a yes or no. It has to visit each installed layout and rewrite the pack targets stored in that layout's state, because those targets are kept as full paths under the old root. Rather than copy the root-walking logic, I'll turn it into an Installs(gameId) enumeration of installed InstallLayouts, and make HasAnyInstall simply call Installs(gameId).Any(). The walk stays in one place, and the existing callers behave the same.

The move then calls GameInstaller.MovePackTargets for each build. It rewrites only targets that lie inside the old root, so a pack placed elsewhere keeps its path. Errors are logged and shown as a toast, not thrown. The test should install a pack, move the game to a second library, then remove the pack and check that its files are gone from the new location.